The integration tests that start an external server, STUN via stund, SNMP via snmpd and telnet via procServ, are flaky on loaded machines. They assume fixed sleeps are long enough for the server to come up, or that the shell behind procServ is ready the moment the banner appears. When the machine is slow, the client talks too early and the test times out or fails. These tests should wait until the server is actually ready, so they pass reliably without padding every run with long delays.

Right now the STUN test sleeps 500 ms after launching stund and the SNMP test sleeps 1500 ms after launching snmpd. Both are guesses. On a busy machine they are too short, and on an idle one they waste time. The real readiness signal is the server binding its UDP port. Peer already knows how to wait for output and throw a TimeoutException carrying Output. I'll add a sibling that polls /proc/net/udp every 100 ms, up to 100 times, and checks whether any entry's local address (the second column) ends with the port written as four hex digits. It returns the Peer so calls can chain. STUN needs both ports 13478 and 13479, so it chains two waits. SNMP waits on 16161. This probably only works on Linux, which these tests already assume through the /usr/sbin paths. Matching only on port means another process holding that port would count as ready, but the ports are unusual enough that I accept this.

The telnet case is different. procServ prints its banner before the child shell necessarily reads stdin, so the first echo can be lost. No port tells me the shell is ready, so I'll lower telnet.Timeout to 2 and retry SendAndWait up to five times. I rethrow the TimeoutException on the last attempt so a real failure still surfaces. The assertions afterward still check the SENDING DATA log and the marker-42 output.